The more-games jewel shows right away for a new player, but it should wait until its date comes up: a new player waits one to three days, and a click puts it off five to eight days. Also, the menu dialog's more-games item does nothing. It should reach the same "more_games" placement that the HUD button uses.

The test scene today gives the HUD's more-games jewel the date key "MoreGames", and the current test expects the jewel to show on a fresh open. The jewel probably reads that same key, or another component does, so a new player sees it at once instead of after its initial wait. I am moving the jewel to its own key, "MoreGamesNotif", so its date stays separate. The test then checks that the button shows while the jewel stays hidden, and that after a click Player.Dates["MoreGamesNotif"] falls between five days after the click and eight days from now.

The menu dialog's MoreGamesButton has no MoreGamesButton component. I will add one in the scene builder with the HUD's PlacementName, rather than wiring the menu item to call the HUD button, so each button works on its own. The test opens the menu through UI/HUD/MenuButton, clears Game.Output, clicks the menu item and expects "Ads: more games more_games (nothing shown)". The help dialog also has to start hidden for high-roller machines, which open with their achievements dialog instead. The high-roller test therefore needs a new entry path.